Taking a held card back out of the upgrade screen's present slot returns it to the count, but the slot still looks occupied. Pressing OK afterwards marks a card as used. A card taken back should leave the slot empty, so nothing is spent or applied later.

Today the take-back handler hides presentCards[index] and subtracts one from presentCardHoldIndex[index]. It passes that value to MyplayerCardMovement so the card flies back. The slot array holds card type plus one, so 0 probably means empty. The subtraction turns the slot into the bare card type, and for any card other than type 0 that is non-zero. The comment even says the slot keeps that value. Later logic, probably the OK button, then sees a held card and sets CardManager.usedBattingCard or usedBowlingCard for a card the player already took back.

I compute the card type into a local, set the slot to 0, and pass the local to the coroutine. That way the flight still gets the right type and the slot really empties. It still needs a look whether the return flight or the count refund reads the slot index itself. The test should place a bowling card and take it back, then press OK and assert that neither used flag is set. It should then check that a batting card placed afterwards is still consumed and applied.